Several device-model classes for HA_11_22_0401_FMP5x each declare their own public data-object fields for shared parameters such as STD_LockingState_1, MDI_ModuleAvailable_4, DISP_DeviceDateTimestamp_1 and DISP_StateOfCompDisplayAndDevice_1. These redundant per-class declarations, along with the unused usings, should go, so that the model keeps a clear place for each parameter without breaking any name-based dependencies.

This class currently declares four public fields: DISP_StateOfCompDisplayAndDevice_1 (an EDDEnumerated16DataObject), DISP_DeviceDateTimestamp_1 (an EDDStringASCIIDataObject), MDI_ModuleAvailable_4 (an EDDU8DataObject) and STD_LockingState_1 (an EDDBitEnumerated16DataObject). The same kind of field, most often STD_LockingState_1, is declared again in other classes in this namespace. The comments in those classes say that dependencies refer to these parameters by name as text, not by reference. So I think these local fields only mirror a parameter that the framework probably resolves by name, and they add nothing but duplication. I am removing the declarations here and in the related classes, and dropping the usings that no longer serve anything.

The risk is that the name-based binding might actually need a field with that name on each class. I still need to check how DependencyAttribute and the dependency string arrays resolve names such as "STD_LockingState_1" and "MDI_ModuleAvailable_4". I also need to check that no code reads these fields directly, because that would now fail to compile. A test should load the device model and confirm that parameters which depend on the locking state and on module availability still react when those values change.